The profile job test reaches the Zendavia+ popup by invoking the menu's navigation command directly. It then dismisses the popup by executing the view model's CancelCommand on the dispatcher. That bypasses the UI a user actually touches. The test should walk the real route through the host instead: open the profile menu, choose a profile, and dismiss the popup the way a user would. That way the test covers what users see.

Right now the test calls RunMenuCommand with the menu's NavigateToProfileSelectionPageCommand. After the ZendaviaPlusPopupViewModel popup appears, it casts the shell's ActivePopup binding context and runs CancelCommand on the dispatcher. Both steps skip the rendered controls, so a broken button, label or popup dismissal would go unnoticed. The sibling job tests are moving the same way, replacing direct command calls with host.Execute taps on visible text and automation names.

I'll tap Profile_Nav and then "Choose profile", asserting that the second tap returns "tapped" so a missing item fails loudly. I keep the existing wait for the popup's view model. Then I dismiss it with "tap Outside the popup" rather than pulling the view model out. The test should still pin that the user lands on ZendaviaPlusPage and that Session.HasZendaviaPlus stays false. I should still check that the host really exposes an outside-the-popup tap target and that it maps to cancel.